The city scene has no test for its area sound. Pin down how it behaves. Near a tagged place, the terrain's audio should play that place's clip: the park clip at the start, the underwater clip at the beach. It should fall silent when the player is near nothing. This guards the ambient audio against regressions.

The city tests check the HUD and spawning, but nothing checks the ambient sound on CityTerrain's AudioSource or what GS.currentNearBy reports. I want a test that drives the player around the city and reads three things together: the near-by tag, the clip name and whether the source is playing. With spawners stopped and the player left at the start, after a few seconds I expect "Park" with the "park" clip playing. Teleporting the player to (0, 70, -2800) should give "Beach" with "underwater". Moving to (0, 200, 1500) should leave currentNearBy empty and the source stopped. In that last case I only compare the tag and isPlaying, because the clip may keep its last value.

The nearness check probably runs on a timer, not every frame. That is why I give it about 3.1 seconds at the start and 2 seconds after each move, rather than one step. The test should pin down that the first near tag wins. It should also pin down that silence means the source stops, not just that the volume drops. The coordinates depend on where the city scene places the park and beach areas, so I need to confirm them against the scene builder. That builder is being extended in the same change.